The score-reached event field on the shared events class is misspelled as `scoreReachedEvend`. This makes it hard to find by search and awkward to read beside its correctly named neighbours. It should be spelled `scoreReachedEvent`, and every caller should keep working.

The static class InstanceEvents holds one public static field per event type. Its init() creates each instance. Every field follows the pattern of the type name in camelCase, such as playerCollisionEvent, except the first one, which reads scoreReachedEvend. Nothing depends on the spelling itself. It is simply a typo that leaks into every call site, such as the InGamePanelController code that pushes the event through InstanceEvents.PushEvent(...Setup(value)). I am renaming the field in place rather than adding a correctly named alias next to the old one. An alias would leave two names for the same object, and the misspelling would never go away.

Because the field is public, the rename has to reach every reference in the project. The declaration and the assignment in init() are the two in this class. The push in InGamePanelController is one outside it, and I still need to search for any others. While I'm at it, I'll also fix the similarly misspelled furyDiference local in BreakLooseAnimation. The only real check is that the project compiles with no remaining references to the old name. The behaviour does not change.